The Android geocoder service (IGeocode) cannot yet turn an address into coordinates by looking it up in the phone's place list. Calling LatLongFromAddress with a known address should return that place's latitude and longitude, even with stray spaces or different letter case. An address that is not in the list should be rejected, not answered with made-up coordinates.

The geocoder behind IGeocode, reached through DependencyService, needs to resolve an address to a latitude and longitude from the places the phone knows. For tests I want that list to come from a file named by the GEOCODER_PLACES environment variable. I picture each line as latitude, longitude and then the rest of the address. The address text itself holds commas, so I should split off only the first two fields and keep everything after them as the address. Matching should ignore surrounding whitespace and letter case, because callers type addresses loosely. A lookup that finds nothing should throw ArgumentOutOfRangeException rather than return a default point.

The implementation in the Android project probably still needs a look to see how it reads places today and where an environment override fits in. The test should sign in, write two places to a temp file and point the variable at it. It should then check that a padded, lower-cased address still gives (30.2672, -97.7431), and that an address not in the list throws. It must clear the variable in a finally block so other tests are not affected.